In the pulsing three-dot drawing code, the value that caps each dot's size is called `R` and labelled a radius. The code actually treats it as the largest diameter a dot can reach. Anyone tuning the size or spacing of the dots from that name gets it wrong by a factor of two.

The name and the comments around it should say what the value really is. The animation, the dot sizes, the spacing and the colours must all stay exactly as they are today.

Today the drawing code takes `rect.Width * 0.8f / 3 * 0.9f`, which is 24 for a 100-pixel-wide rectangle, and stores it in `R` with a trailing "radius" comment. Each of `d1`, `d2` and `d3` is the absolute value of a sine times `R`, and the comment above them already calls those diameters. They are passed to `DrawEllipse` as the size. The outer dots sit `R * 1.5f` either side of the centre, and `d / R` feeds `InterpolateColor` as a 0-to-1 fraction. So `R` is really the ceiling on a dot's diameter. The single-letter name and the "radius" tag both point readers the wrong way. I should still confirm that `DrawEllipse` takes a diameter and not a radius before I settle on the wording.

I'll rename it to `maxDiameter` throughout and rewrap the comments so they use the new name. That keeps the arithmetic and the 24/36-pixel worked example intact. I won't halve the value and really make it a radius: that would mean rewriting every multiplier, and it would risk changing the rendering for no gain. The rename is purely local, so nothing outside this method needs to change because of it.

The same sweep covers a few other unclear names elsewhere:
- the `global` parameter on the `IPersistSettings` read methods becomes `scope`;
- `focused` and `topNode` in the tree-state helper become `focusedNodeId` and `topNodeId`;
- `tpi` in the task-pane code becomes `paneInfo`.

The interface parameter rename is the one with reach. Any caller that passes it as a named argument `global:` will stop compiling, so I need to search for those callers and update them.

No behaviour should change. A test worth keeping would draw at a few fixed `step` values and a fixed rectangle width. It would assert that the dot diameters stay within 0 to the computed maximum, that the outer dots keep their spacing, and that the colour fraction lands in 0 to 1. All of that should hold the same before and after the rename.